Saving a layout loses images whose source is anything other than the handled kinds, such as a URI-based bitmap or no source at all. Their image node is written empty, and reopening such files probably fails. Every image should survive save and reload, and older files with empty image nodes should still open.

Right now the serializer writes the image node's value in the first branch, whose condition sits just above this code, and otherwise only when component.Source is a BitmapFrame. Any other source, such as a BitmapImage loaded from a URI, or a null source, falls through with nothing written, so the image node stays empty. On load, an existing node is handed straight to RFLayoutMarkup.Parse whatever its value, and an empty string probably either throws or yields something that is not an RFImage. I am widening the fallback to a plain else that always calls SaveMarkup(component). Listing more source types one by one would miss the next kind again, and the control's markup already carries whatever source it holds.

Files saved before this fix still hold empty image nodes, so the loader has to guard against that. It should skip parsing when the value is null or empty rather than fail the whole load. Tests should cover three cases. A URI bitmap must round-trip through save and load. A null-source image must save non-empty markup and load cleanly. A hand-built document with an empty image node must deserialize without an exception.